The automated test that imports two fuelings from the LanbeFen file stops as soon as both fuelings are carried into a sale. It never closes that sale, so nothing checks that the sale can be paid in cash and finished with the right total.

The test should go on to receive the sale in cash for its full amount. It should then confirm that the sale is finished, that the total is 92.85, and that the amount received matches. The existing check on the sale items should still hold.

Separately, the manual-fueling test sets a global fueling-filter parameter that may no longer be needed.

The LanbeFen test appends two lines for pump nozzle 05 to the import file: 10.000 litres for 61.90 and 5.000 litres for 30.95. It then waits until both BICO2 fuelings exist in the database. After that, every six seconds at most, it clicks BAIXAR or VENDER POR NFC-e to move the selected fueling into the sale. The loop ends when both BICO2 fuelings reach situacao = 2. That only proves the fuelings were attached to a sale. It says nothing about the sale being received and finished.

I want the loop to carry the sale through to payment. I'll keep the same polling structure and branch on state. While fewer than two fuelings are in situacao 2, the existing BAIXAR / VENDER POR NFC-e clicks still apply. Once both are in the sale, the click becomes ESPÉCIE DE CAIXA or RECEBER (F10), depending on which screen is showing. When the "Valor a Receber" window appears, I click into its field and select everything with ctrl+a, because it probably comes prefilled. Then I type 92,85 with a comma decimal, which is what the screen expects, and confirm with F2. 92,85 is simply 61.90 plus 30.95.

I check for that window before the count branch. That way, a pending value dialog is always handled first, and the six-second click throttle never holds it back. I keep the throttle for the other clicks, so a slow screen change doesn't cause repeated clicks.

For the exit condition, counting fuelings is no longer enough. I'll use a query that joins venda to recebimento_venda, filters on the cash payment form FORMADINHEIRO, and excludes sales still in situacao 1. It returns situacao, total_venda and valor_recebido joined by pipes, and the loop runs until that query is non-empty. Right after the loop I assert it equals "3|92.85|92.85". That pins down three things: the sale reaches situacao 3 (which I take to be finished), the sale total is correct, and the cash received equals that total. The existing assertion on the two non-cancelled item_venda rows (10.000|61.90 and 5.000|30.95) stays as it is. I'll also rewrite the comment so it explains that, once both fuelings are in the sale, it is received in cash.

In the manual-fueling test, the setup currently runs an UPDATE on sis_parametro that sets tipo_filtro_abastecimento to 1, so the grid shows every fueling. The turno helper elsewhere now opens the movement with tipo_filtro_abastecimento = 1 set directly on movimento_venda. So the filter probably comes from the open movement rather than the global parameter. I'll drop that UPDATE and trim the comment that mentions "filtro 1". I still need to confirm that this test's movement really ends up with filter 1. If it doesn't, the grid won't show the fuelings the test clicks.

The main risk is timing. The "Valor a Receber" dialog might open while a click throttle is still in effect. The sale might also land in an intermediate situacao that is not 1. In that second case the exit query would end the loop early, and the exact assertion on situacao 3 would catch it.